The tooth-number label code still converts numbers through ToothHelper.Instance.NumAndFDINumConverter. This is part of the wider move of the model layer onto the cymeTo.MethodAlgorithm libraries. Labels must keep showing "P" for pontics and the FDI number for every other tooth.

Today the label factory builds a local axis from the tooth's position and its buccal, distal and extrusion vectors. It then calls CreateText with the tooth number and a label string, offset 0.5 from the surface. The label is "P" when the tooth is a Pontic; otherwise it is ToothHelper.Instance.NumAndFDINumConverter(toothBase.Num). Across the model files, old helpers and namespaces are being replaced with cymeTo equivalents. This call still ties the file to the old singleton helper.

I'll use the ConvertToothNum extension on the tooth number from cymeTo.MethodAlgorithm.Models and add that using directive. A wrapper around ToothHelper would only keep the old dependency. The text size, the facial axis point and the 0.5 offset stay the same.

What still needs a look is whether ConvertToothNum maps numbers to FDI exactly as the old converter did, including edge cases such as out-of-range numbers. A test should check that pontics show "P" and that several known tooth numbers across quadrants give the same FDI strings as before.